Crafting and building from nearby storage is not wired into the game's own actions yet. When the player crafts at a station or places a piece, the game checks requirements and placement on its own and never asks storage to pay, so materials held in nearby containers are either ignored or not charged at the right moment. The storage payment should be taken only once the game's own checks have passed. A placement that storage cannot cover should be refused like any other invalid placement. The placed piece should be tied to that payment. If a game update changes these methods, loading should fail loudly rather than mischarge.

The payment logic itself already sits in PaymentAction, and PaymentMessages turns its outcomes into player text. What is missing is any call into it from the game. InventoryGui.DoCrafting decides on its own through Player.HaveRequirements. Player.TryPlacePiece decides through m_placementStatus. Player.PlacePiece creates the piece with Object.Instantiate. None of these reach PaymentAction, so the debit never happens on the real paths.

A prefix or postfix on these methods is the wrong fit. A prefix runs before the game's own checks, so it would charge storage for a craft the game is about to reject. A postfix runs too late to stop the action. What I need is a gate that sits exactly where the game has said "passed" and not earlier. So I'm writing transpilers. Each one finds an anchor: the single HaveRequirements(Recipe, bool, int, int) call, or the first load of m_placementStatus. It then takes the first conditional branch after that anchor and inserts at the branch target the sequence gate, brtrue to the original code, the fail value, ret. For crafting, the gate is a bare call to PaymentAction.DebitCraft, and a false result simply returns. For placement, the gate loads this and the piece argument and calls CheckPlacement, and on failure it pushes 0 so TryPlacePiece returns false as it does for any bad placement.

The weak point is the assumption that the first conditional branch after the anchor jumps to the passed path. If the compiler inverted the test, and the branch goes to the failure block while the passed code falls through, the gate would land on the wrong side. Probably the game's IL has the passed path as the jump target in both methods, but I need to check the actual instruction stream of DoCrafting and TryPlacePiece before I trust it. Anchors are strict so that drift shows up early. The craft anchor must match exactly once, and the instantiate anchor uses the same helper. Failures throw InvalidOperationException with the method name and, for the anchors that must match exactly once, the match count, so a game update fails at patch time instead of silently charging twice or never.

When inserting, the target's existing labels and exception blocks have to move onto the first gate instruction. That way every jump that used to reach the passed path now goes through the gate, and try/catch boundaries stay intact. A fresh label goes on the original instruction for the brtrue. I must not insert before the branch, because the stack there still holds the condition.

For PlacePiece I don't need a gate. I only swap the operand of the one Object.Instantiate<GameObject>(original, Vector3, Quaternion) call for PaymentAction.InstantiatePiece, so the commit happens with the created object in hand. That method must keep exactly the same signature and return type, or the IL becomes invalid. The matcher checks the generic argument, the parameter count and the Vector3 position to rule out other Instantiate overloads.

The Harmony patch registrations that point these transpilers at their targets still need to be added or checked elsewhere. Tests should drive the scenario runner through real craft and build commands. A craft that storage cannot pay produces nothing and takes nothing. A placement that fails CheckPlacement leaves no piece and returns false. A passing placement debits once and creates exactly one object. A separate test should feed a method without the anchor and expect the descriptive exception.